When the shop sets up the player's starting gear, it should reliably equip the first truck, shotgun and attachment it sells. Today it fetches each item back out of the player's inventory by level, which can give the wrong item or fail outright.

At the end of the shop setup, the code equips the player's starting items. For each of truck, shotgun and attachment, it takes the shop's first item, reads its Data.Level, and uses that as an index into Player.Instance.PlayerData.Inventory for the matching ItemType. That only works if the inventory list for that type is laid out so that position equals level, and already holds the entry. If levels don't start at zero, or the inventory is filled in another order, this probably throws or hands EquipItem a different item than the one the shop picked.

The shop already holds the exact item it means to equip in mTrucks[0], mShotguns[0] and mAttachments[0], so I'll pass those straight to EquipItem. Searching the inventory for a match would also work, but it is more code and still depends on what the inventory holds. I still need to confirm two things: that EquipItem accepts the shop's item type, and that it has no equality or ownership checks that expect the inventory's own instance. A test should check that after setup the equipped truck, shotgun and attachment are the shop's first items, with no exception even when levels are not zero-based.